A group of public static accessors on the v070 metadata class return their own separately named fields rather than the numbered parameter definitions the class already keeps. These are the structure member list, the level-3 menu container, and the level-1 and level-2 menu element, element folder and container accessors. Two places now hold what should be one definition, and they can drift apart. Each accessor should hand back the same definition object the class otherwise uses, still typed as MetadataParameterDefinition, because callers rely on that concrete type.

Each of these getters currently returns a dedicated field: structureMemberList, menuContainerL3, menuElementFolderL2, menuElementL2, menuContainerL2, menuElementFolderL1, menuElementL1 and menuContainerL1. The class also holds numbered fields for the same parameters: _parameter111 for the structure member list and _parameter162 through _parameter168 for the menu entries. Two references per parameter is the problem. If the named field is assigned separately, or not at all, a caller can get an object other than the one used elsewhere, probably even the one held in the static registry. I want a single source, so every getter should read the numbered field.

The numbered fields are apparently typed as the interface, IMetadataParameter, while the comments on these properties say their type must stay MetadataParameterDefinition or existing callers break. I keep the property type and cast the numbered field in each getter, rather than changing the property's declared type. The risk is the cast. If any of _parameter111 or _parameter162–_parameter168 is not a MetadataParameterDefinition at runtime, or is still unset when the getter runs, the getter fails or returns null. I need to check how those fields are initialised and in what order. I also need to check that each index matches its accessor, since a slip between 162 and 168 would pair the wrong menu level without any compile error. Once nothing reads the old named fields, they can probably go; I still need to check for remaining references. Alongside this, MetadataParameterDefinition gains a shorter constructor that defaults the node type to ROOT and existence to OPTIONAL, for base definitions built by the create methods.

A test should fetch each accessor and assert it is non-null and a MetadataParameterDefinition. It should assert it is the same instance as the registry lookup for its name, and that its name matches the expected parameter, so any index mix-up shows up.